The report processes record a request's status with inconsistent names. Depending on the report, "in progress" and "finished" are written as Procesando, Procesada, Finalizado or Terminada, and one report uses Interrumpida for failures. Each process should move a request through the same standard states, so that anything reading the status sees one set of values for every report.

This report process marks the request as Procesando when it starts. During row writing it updates the status every 100 rows, when fila % 100 == 0, and the message carries the row count. After TerminarGeneracionArchivo and InsertarArchivoPlano succeed, it sets Procesada with "Archivo Terminado". Some of the other report classes use different names for the same meaning: Finalizado, Terminada, and Interrumpida for failures. The cause is drift in enumPeticionEstado use across the processes. The fix is to settle on one vocabulary: Proceso for in-progress, Terminado for done, and Cancelado for failure paths.

I will change only the enum member passed to each CambiarEstado call. The status messages, the timing of each update and the every-100-rows progress all stay as they are. This file has no failure-state call among the lines I am touching, so the Cancelado change falls on the file that used Interrumpida. The same substitution has to go through every report class. The enum itself probably needs a look, and so does anything that filters or displays the old names, because dropping those members could break other readers. A test should check that a run finishes in Terminado and reports Proceso on each 100th row.